The document storage interface is too narrow for some callers. Loading a document only accepts the concrete reference base class, not any document reference. Deleting without reporting descriptors takes only an id and user, so the storage cannot be told which category the document belongs to. Warming the cache offers no way to also ask for documents to be saved. Callers need to load through any reference, delete by id within a known category, and optionally request saving when preloading, without breaking existing warm-up calls.

Today the storage interface's LoadDocument takes a DocumentReferenceBase, so any reference that is not that concrete class cannot be passed. UnsafeDelete takes only an id and a user. That probably makes the implementation find or guess the category before it can delete, even though callers such as the metric clean-up already hold a descriptor with Category. LoadAllDocumentIntoCache takes no arguments. Container signatures also spell the type as Repository.DocumentContainer.

I widen LoadDocument to take IDocumentReference. Callers that pass a DocumentReferenceBase should still compile, assuming that class implements the interface, which I still need to confirm. Implementations must then work only with what the interface exposes. UnsafeDelete gains a required category between id and user. I make it required, not optional, so every caller is forced to supply it. The metric clean-up switches to passing descriptor.Category, and I need to find and update every other caller and implementer, including any test doubles. LoadAllDocumentIntoCache takes an optional save flag defaulting to false, so existing calls keep compiling. Implementers still have to change their signatures, and what saving means there is for the implementation to decide. I drop the Repository prefix on DocumentContainer in SaveDocument, GetContainers and GetContainerById. That needs the type to resolve unqualified here, through a using or its namespace, and this needs a check.

Tests should pin down that UnsafeDelete removes only the document in the given category. They should also check that loading through an interface-typed reference returns the same document as before, and that the cache warm-up without arguments behaves as it did.